Several web-service and settings UI tests check the exact list of calls that the fake DMS server received: which operations ran and in what order, or that none ran at all. That ties the tests to how the connection talks on the wire rather than to what it returns. Any harmless change in call order, or an extra or merged request, breaks tests even when the results callers see are still correct. The tests should judge the connection only by its observable results, namely return codes, descriptions, logged-on state and returned data, and should not depend on the traffic the fake server records.

Today the log-on/log-off round-trip test ends by comparing server.Operations with a full sequence from "connect" through "logout". The inquiry tests compare server.Requests with sequences such as CustomerLookup, CustomerSearch, CustomerSearch, PartsInventory. The refused-operation test asserts that Operations is empty and later that it equals "connect", "login". The connect test expects just "connect", and the settings UI test checks that "connect" appears. Between them, these tests already assert return codes, descriptions, IsLoggedOn and row contents. The traffic checks add only a coupling to the protocol's internal order, so I am removing them entirely.

I considered loosening them into Contains checks or unordered comparisons. I decided against it because even the settings UI test's single Contains("connect") only records that traffic happened, and the following "Connection successful" state assertion already covers what the user sees. A looser check would keep the dependency on the fake server's recording without adding meaning.

The refused-operation test needs the most care. Its comment says no inquiry goes out, and the Operations checks were the only direct proof of that. After the change the test still shows that each call returns "Cannot do customer inquery." and similar descriptions, and that the INVALID_OPERATOR log-on leaves the connection refusing inquiries. That comment probably needs rewording so it does not claim more than the test now checks. Once no test reads Operations or Requests, the fake servers' recording is probably unused. I still need to search the rest of the test projects for other readers before deciding whether to drop that recording. The remaining tests should pin down outcomes only: codes, descriptions, logged-on state and data values.